The path of the saved-game file, and the directory creation needed before writing it, are repeated across the menu, race and save tests. If the game's save location changes, each copy has to be edited separately. Tests should share one definition of the save location and one way to prepare a saved game.

Right now the MenuTests and RaceTests fixtures that seed a save each create the SavedGames/AvatarInsaneRace directory and call File.Create on InsaneData.sav themselves, wrapped in a BinaryWriter. SaveTests keeps its own private const with that same path so it can check existence and length. That is three copies of one path. GameRunner already owns the shared test plumbing, including ClearSavedGames, so it is the natural place for both the path and the writer factory.

I'll make the path a public const on GameRunner so SaveTests can still assert on FileInfo length and File.Exists. I'll also add a helper that creates the parent directory from Path.GetDirectoryName of that path and returns a BinaryWriter over a fresh file. The callers keep their using blocks, so disposal stays with them. The record layouts they write don't change. Nothing here changes behaviour, and the existing tests passing with their edited calls is the check.